The command-driven test harness has no way to simulate the app going to the background and coming back. Because of that, scripts that react to being paused or resumed can't be exercised. Add a command, shown in the help text, that toggles backgrounded state on and off.

The harness reads whitespace-split commands in Main and dispatches them through a switch. It already handles input commands (press, tap, click, touch, keypad), along with gui, load and quit. None of these lets a script see a pause/resume lifecycle event, so any behaviour tied to going to the background can't be driven from a command session. The Help constant lists every command, so the new one has to be added there too, or users won't find it.

Engine already has a SendToAll broadcast. I'll use it to send "OnApplicationPause" with a bool to every object, parsing the argument as w[1] == "1". Any other value therefore counts as resume. That is looser than keypad's int.Parse, but it's enough here. The command doesn't change any pause state kept by the engine itself, so it only reaches scripts that listen for the message. A test should check that a listener gets true for "background 1" and false for "background 0".